The diary tab in the Android app needs more tests. A first-time visitor should see the diary tutorial once, in front of the journal, and the app should remember that it has been seen. A member with no diary entries should see the "diary book empty" message rather than a blank list. A blood-pressure reading attached to a journal entry should show its value in the colour of its condition, so a high reading stands out. None of this is tested end to end, and the existing diary test would now hang behind the tutorial.

The existing diary tests sign in a member, open the diary tab through DroidHost.OpenDiaryTab and go straight to the list. One of them waits for lvDiary to have more than one child and then taps imgLike. Once the diary tutorial is shown on first entry, that test has to wait for tutorialBtnOk and tap it before it looks at the list. Otherwise the wait on lvDiary runs into the overlay. I'm adding the same tap-through there.

The first new test covers the empty case together with the tutorial. A fresh Run.Member has no diaries. After logging in and opening the tab, I wait up to 20000 ms for tutorialBtnOk. I check that the screen dump from d.Show() contains the tutorial image with the new_tutor_diary_a drawable, then tap OK. After that, ApplicationCore.instance.boolConfig(AppCore.TUTORIAL_DIARY) must be true, so the "once" part is stored and is not just screen state. The noDiaryMsg text must equal lang("WHEN_DIARY_BOOK_EMPTY"). Comparing against lang() rather than a literal keeps the test independent of the locale.

The second test pins the colour. I write a diary through core.updateDiary with a BloodPressure of 150/95 as reference_value, kind MeasureValue.BLOOD_PRESSURE, plus an activity so the row has more than the reading. I set date_time a few minutes in the past, which is probably enough to land it in the current journal view. I reuse DroidHost.Current because Run.SignedIn has probably already started a host; this still needs checking. After dismissing the tutorial, I read the second child of layoutMeasureValue. It should be "150/95 mmHg", and its CurrentTextColor should equal Color.ParseColor of ApplicationCore.instance.color(bp). Going through the core's own colour lookup, rather than a hard-coded hex, means the test follows whatever thresholds the domain defines.

There are fragile points. The child index 1 assumes a label-then-value layout inside layoutMeasureValue, and the tutorial may already be stored as shown for an existing signed-in member, which would make the wait for tutorialBtnOk fail. How Run.SignedIn resets config needs a look. The new usings for Android.Graphics, Android.Views, Android.Widget and System cover Color, ViewGroup, TextView, Guid and DateTime.